The client host's workspace lacks part of what the video module expects from the workspace's command manager and command context. The analog monitor controller needs to run the commands that no registered command handled. It also needs to read the registered commands and keep the command context current. The CCTV keyboard needs to register as an input whose gestures run commands, and it needs to set the entity, entity type and analog monitor that commands act on. Without these, the host cannot run those parts of the module. The host's workspace should provide all of this.

Today the host's workspace runs a command by going through the commands registered under its id and stopping once the arguments report Handled. UpdateContext only invalidates each registered command id. The workspace has no list of extra handlers, no way to hand out its commands, no place for inputs, and no entity or monitor context. The command manager and context interfaces are gaining those members for the video module's controller and keyboard, so the host has to implement them to stay a valid implementation.

For execution, I keep the existing loop as it is and run the new handlers after it, as a fallback. A handler only sees what no registered command ran. A handler receives an IWorkspaceCommand rather than an id, so I look up the command through the manager's own indexer. If nothing is registered under the id, that lookup gives null and I skip the handlers entirely instead of passing them null. I check Handled before each handler, so the first one that takes the command ends the walk. I iterate over a copy of the handler list, because a handler might remove itself or add another while it runs. Adding the same handler twice is ignored.

UpdateContext now lets every handler update the context first, passing the workspace itself as the ICommandManagerContext. The invalidation then runs as before, so commands are re-evaluated against the entity or monitor a handler just set. Entity and EntityType raise their changed events only when the value really changes. That keeps a keyboard that sets the same camera repeatedly from flooding listeners. Monitor has no event in the interface, so it stays a plain property.

The Commands property returns the first command of each id, as the interface's comment describes. It builds a fresh dictionary on each read rather than exposing the internal lists. Taking element 0 assumes no id is left with an empty list. I need to check how commands are unregistered before relying on that. Inputs are the odd part: the host has no gesture input of its own. For now I only keep the registered input managers, guarding against duplicates, and remove them on request. Their gestures still reach commands through execution by id. Typing them as object follows the interface.

A test should pin down several things. A registered command that sets Handled keeps every handler from being called. An unhandled command reaches handlers in order until one handles it. An unknown command id reaches no handler. A handler that removes itself during execution does not break the loop. Adding the same handler twice still runs it once. UpdateContext calls each handler's UpdateCommandContext with the workspace before commands are invalidated. EntityChanged and EntityTypeChanged fire once per real change and not when the same value is set again.